The visual editor code names the application object interface in partial, inconsistent ways. One place writes ElreVia.ApplicationObject.IApplicationObject and another writes ApplicationObject.IApplicationObject. Both only resolve because of where the code sits inside PELTELOR.ElreVia.VisualEditor, and they are fragile against namespaces or types added in the _3S tree. These references should name the intended _3S.ElreVia types unambiguously, so that finding the owning application keeps compiling and resolves to the right interface.

Today HaveToCreateTrendRecordingObjects and the configuration code further down both call FindOwningObject with a typeof that depends on C#'s namespace lookup from PELTELOR.ElreVia.VisualEditor. The two calls spell the same interface differently. That lookup probably lands on something under PELTELOR.ElreVia, or only works because of usings, and adding the _3S.ElreVia.TrendRecordingObjects types could easily make it pick a different ApplicationObject namespace or none at all. I'll write the full _3S.ElreVia.ApplicationObject.IApplicationObject path. I could add a using alias instead, but other files in the editor share the same pattern for VisualObject and Core.OnlineHelp, so spelling out the full namespace everywhere is simpler and consistent.

Behaviour should stay the same. When no owning application exists, FindOwningObject still returns null: HaveToCreateTrendRecordingObjects then falls through with Guid.Empty, and the later code uses Guid.Empty. The same fix has to reach the sibling files that look up the owning application, and the help-topic and search-helper references that use a relative Core. or VisualObject. prefix. Whether any other relative references remain needs a look. A test should check that a trend element inside an application yields that application's guid, and that one outside any application yields Guid.Empty.